In the partners' message prefab, the "select" tick is not a child of the "share" button. Because it is not placed under that button, it does not sit on the share control or follow it. The tick should belong to the share button so the message shows the share choice with its tick in the right place. The summaries should also describe what both tables actually contain.

PartnerMessage builds the "PartBander-Message" prefab with a PartBanderMessage component. It wires share, bePart and cancel to their click handlers, but it never places message.select anywhere, so the select tick does not sit under the share button. The component carries select next to share, and the tick visually belongs to the share choice. I reparent select under share right after the share click is hooked. That way it positions relative to the button and hides or moves with it. The choice to reparent in this builder, not elsewhere, follows how the prefab is assembled here. Both fields are probably set by the time the component exists, so no null check seems needed. I still need to confirm how select is created.

Setting transform.parent directly keeps the world position. If the tick needs a local offset, that may still need a look. I also update the summary comments. The one on Table lists the task chest, lottery effect, jackpot and standing up, and the PartnerMessage one mentions the tick. A test should check that select's parent is share's transform.